The trivia tests carry their own private way of starting the example program and talking to it a few commands at a time. That duplicates the process setup the shared game-play helper already does, and it has drifted from it: it sets only the save folder and ignores the helper's extra environment settings. Several test classes also each define their own tiny "text after a marker" helper. The wanted outcome: one place that starts the game for tests, whether run in one go or interactively, and one shared marker helper. The trivia tests should also read more plainly.

Today the trivia test class defines a nested Session class. Its constructor builds a ProcessStartInfo for "dotnet" running Example.dll from the test base directory. It redirects standard input and output and sets UNITY_PERSISTENT_DATA_PATH to the save folder passed in. Send writes the commands with " | " turned into newlines, then adds a unique "syncN" line. It reads output until the game prints "unknown command: syncN", so each call returns exactly what those commands produced. Meanwhile GamePlay.Play builds an almost identical start info inline. It also passes extra arguments, redirects stderr, and copies every entry of the environment dictionary. The trivia Session gets none of those environment settings, so an interactive test can't run under the same conditions as a one-shot one.

The cure is to give GamePlay a single private builder for the start info, with arguments, save folder and environment, and use it from both Play and a new Open method. Open returns a Session that moves into GamePlay as a nested class. I considered having the trivia tests just reuse Play, but the whole point of these tests is reacting to what the game asks, mid-run, so a long-lived process is needed. Keeping Session nested under GamePlay ties it to the owner of the save folder and environment. The test then writes vSave.Open() instead of passing saveFolder by hand.

One edge case matters. Play redirects stderr and drains it with ReadToEndAsync, but a Session only reads stdout line by line. If stderr stayed redirected and unread, a chatty game could fill the pipe and block. So Open turns RedirectStandardError back off after building the shared info. Session's constructor should take the started Process rather than build it, so the only way to start the game lives in GamePlay. Send and Dispose keep their current behaviour: Dispose closes stdin, waits for exit and disposes the process.

Other test classes each carry their own "substring from the first marker" helper. FreePlayTests has _after, which uses IndexOf without a comparison type. AgeGateTests has After, which uses ordinal comparison. I'll fold them into a static GamePlay.After using StringComparison.Ordinal, which is the stricter, culture-free choice, and switch the callers over. Like the old versions, it throws if the marker is missing. That is acceptable in a test because it fails loudly. With Session gone from the trivia file, its System.Diagnostics, System.IO and System.Text usings go unused, and GamePlay gains System.Text for the StringBuilder. The Put helper in the trivia file still slices with its own Substring/IndexOf on "> tool X off". I leave that as it is.

The two full-round trivia tests repeat four asserts. Each expects N StepCorrect events and no StepFail, N stars, and the "Pick a sticker!" text. I'll pull those into AssertAllRight(output, questions), with 3 for the toddler tool-trivia round and 5 for fix-it-fast. The wrong-tool test keeps its own asserts, since its counts differ.

This is a refactor, so the existing tests are the check. The three trivia facts must still pass through Open/Send. The free-play and age-gate tests must pass with GamePlay.After, which shows the ordinal lookup finds the same markers. It's worth confirming an interactive session now sees any environment values a test sets on GamePlay, since that is the drift being removed.